In the zoom and post-effect blocks of Scene's render path, the locals are called tmp0 and tmp1. The names don't say which texture is the newly fetched render target and which is the frame that comes back from SetRenderTarget and gets drawn, then released. This makes the texture lifetimes easy to misread. I want the names to say what each texture is, with rendering behaviour unchanged.

Both the zoom block and the post-effect block follow the same sequence. They fetch a texture with G.GetRenderTexture and pass it to G.SetRenderTarget. They keep the texture SetRenderTarget returns, then draw with it: as the quad's mainTexture for zoom, or through DrawEffect for the post effect. After that they hand the returned texture to G.ReleaseRenderTexture. The fetched texture is never released here, probably because it stays as the active target. With names like tmp0 and tmp1, a reader can easily assume the wrong one is released. I'm renaming them to renderTarget and frame, which says that the returned texture is the frame that gets drawn and then released.

This is a rename only. The order of calls, the ClearScreen before DrawEffect, resetting mainTexture to null, and the release of the returned texture all stay as they are. Each block declares its own locals in its own scope, so using the same pair of names in both does not clash. The same kind of renaming is going on in other classes, so this keeps the code consistent. No test should change behaviour. A rendering check with zoom and a post effect should give identical output.